Several test classes each carry their own copy of a "run frames until something happens, for a bounded time" loop, and each copy has different timeouts, sleeps and ordering. The network tests should wait for socket events the same way as the rest of the suite, with one shared bounded wait.

In the network tests, FramesUntil(lua, end) runs its own Stopwatch loop. Each pass runs Engine.Frame, reads Lua's Got record, stops once the record ends with the wanted text, otherwise sleeps 5 ms, and gives up after 10 seconds. HttpWorkManagerTests, ImageComponentTests and RecordTests have near-copies with their own limits: 10 s, 5 s, and a 1200-frame cap. The EngineTest base is gaining a protected FramesUntil(Func<bool>) that does the same thing: one frame first, then 5 ms sleeps and frames until the predicate holds, for at most 10 s.

I keep the local helper's signature so its callers stay untouched. It passes an EndsWith predicate to the base helper and then reads Got once more to return it. That makes one extra Lua call after the wait ends, which is harmless. After a timeout it still returns whatever was recorded, so the caller's assertion reports the actual text. This also leaves System.Diagnostics and System.Threading unused here, so those usings go. The existing network tests already exercise this path, so no new test is needed.